One steering-avoidance test sets an enemy plane's heading right after putting its steering to sleep. It then only checks that the heading lands somewhere between 80 and 100 degrees, because the turn already in progress keeps carrying the plane. The test should confirm the heading holds at exactly 90 degrees, so it actually catches drift.

Right now the test disables the enemy's Bot, calls SleepAllBehaviors on its SteeringController, and immediately calls SetDirectionImmediately(90f) on the AirplaneMotor. The turn the motor was already making keeps rotating the plane during the next second of EngineHost.Run. That is why the assertion is a loose InRange of 80 to 100 degrees. A range that wide would also pass if the sleeping behaviors were still nudging the heading a little, so it pins very little down.

Instead of widening tolerances or poking at the motor's internal turn state, I let the residual turn finish first. I run the engine for one second after sleeping the behaviors, then set the direction, then run another second. The assertion becomes Assert.Equal(90f, motor.direction, 1), meaning equal to one decimal place. That states the real expectation: with the behaviors asleep, a directly set heading stays put. The catch is that one second has to be enough for the turn to come to rest, which I should check against the motor's turn dynamics. If it isn't, this check will fail intermittently.